The video player's page address is typed out as a full literal in three places: the navigation guard that keeps player pages inside the view, the Play navigation, and the reset in Stop. If the host ever changes, these copies can drift apart. A player page could then open outside the app, or the reset could stop matching the guard. The player host should be defined once and used consistently.

Right now VideoPlayer hardcodes the full player URL three times. The navigation handler lets any URI through that starts with the index.html address, using an ordinal prefix check, and cancels everything else and hands it to openOutside. Play navigates to that page with the escaped video id and an optional m=1. Stop navigates to the bare page. The comment on the guard notes that the same prefix covers the bare page Stop loads, so the three strings really do need to match. If one of them were edited alone, Stop's reset or the player page itself would be sent outside the app.

I'll refer to a single Host value and build each address from the scheme, Host and the index.html path. Where Host gets declared and set still needs a look. The surrounding work in the launcher window follows the same pattern, with design width and height and a feed URL replacing repeated literals. I'm keeping the ordinal StartsWith check and building the prefix from the same pieces, so query strings still pass. I'm not parsing the URI and comparing its host, to keep the behavior as it is. A test should check that the URL Play produces, and Stop's bare URL, both satisfy the guard's prefix, and that some other URI is cancelled and opened outside.